The blank-bitmap helper in SlabLib is hard to read. A local named `_width` actually holds the slab length, locals use PascalCase, and a temporary variable is declared only to be returned. When a source template is applied, the slab's actual size is copied with explicit double casts under a comment that just restates them. Tidy both spots so they read plainly, with no change in behaviour.

`CreateBlankBitmap` sets a fixed height of 400 and copies `length` into a local called `_width`. It pre-declares `ratio` as 0.0, then assigns length divided by height. It computes the pixel width as `width / ratio` truncated to int, builds an `EditableBitmap`, stores it in a temporary and returns it. The naming is the real problem. A reader sees `_width / Height` and `width / ratio` and can easily think width is used twice. I'll declare `height` and `ratio` directly with their values, drop the aliasing local, call the result `pixelWidth`, and return the new bitmap directly. The arithmetic stays the same: the Millimeter-by-int division still produces the double ratio, and the int truncation of the pixel width stays as it is. The existing comments with the 3000 mm and 1500 mm example still hold.

In the `Source` case, I'll assign `ActualLength` and `ActualWidth` to `FullLength` and `FullWidth` without the `(double)` casts and remove the comment that only describes those casts. Before doing that I still need to check the property types. The assignment only compiles and keeps its meaning if the types already match or an implicit conversion exists that gives the same value as the explicit cast. A useful test is one that pins the bitmap size, for example 3000 by 1500 mm giving 200 by 400, and checks that the source's full size equals the slab's actual size.